The STT calculation statements are supposed to give each client a PDF with that client's own trades and STT total. Today the charges table is copied into every client's statement whole, so each PDF carries every client's charges rows. A client's statement can then show another client's code and total. That leaks one client's figures into another client's document and makes the statement wrong. Each client's STT PDF should list only that client's rows. The test should cover more than one client, so that any mixing shows up.

The STT path today starts in getIXVATOClientList, which writes the period's trades into the STT data file. getSttcalculationPDF then builds one statement per client. In the report service each client's DataSet gets its related tables. The sttcalculationCharges table, though, is added as a whole copy, and the comment there says plainly that every statement carries the full charges set. CreateFinalHTMLContentPart2 then walks every row of that table and prints each column as "name: value". So with two clients, S01's PDF would also print S02's "CCODE: S02 NSTT: ..." line.

I could filter the copy in the builder before adding it, for example by selecting rows on ccode. But the printing loop already has the client's code in hand as lcCode, and the charges table has a ccode column. The smaller change is to skip rows in that loop whose ccode, trimmed and upper-cased, differs from lcCode. I guard it with Columns.Contains("ccode") so a table without that column still prints as before. The copy in the builder stays as it is, and its comment needs rewording so it no longer claims every statement gets the full set. The comparison assumes lcCode is already trimmed and upper-case. I should check where it is set.

The current test only seeds one client, S01, so it cannot tell filtered output from unfiltered. I'll add a second ldfibs row for S02 and one sauda trade for it (WIPRO, nstt 0.5). The getIXVATOClientList call stays unchanged.

The test should still check S01's trades and its "CCODE: S01  NSTT: 3.75" line. It should also check that the S01 PDF does not contain "S02". Then it reads STT_S02.pdf from the same download path and expects "CCODE: S02  NSTT: 0.5" with no "S01" anywhere. Asserting both directions catches a filter that is one-sided or keyed to the wrong client. I'll also touch the test's comment to say each PDF holds the client's own trades.